When the table being printed is the price lists report ("LISTAS DE PRECIOS"), the preview draws no column headers such as "Código". The header switch only accepts the singular spelling "LISTA DE PRECIOS". The report should get the same headers as the other simple catalogs, whichever spelling the caller passes.

The header-drawing switch groups "FORMAS DE PAGO", "LISTA DE PRECIOS", "SUCURSALES" and "ALMACENES" under one header branch, which draws "Código" at column 100. A comment there already notes that the row switch in ImprimeTabla uses the plural "LISTAS DE PRECIOS", so a Table value matches only the label spelled the same way. A price-list preview therefore gets rows but probably no header. I could rename the singular case to the plural one. But I can't be sure no caller sends the singular form, so I'll keep it and add the plural as another case label falling into the same branch. This fixes the mismatch without touching ImprimeTabla. I'll update the comment to say both spellings are accepted.

A test should print with Table set to "LISTAS DE PRECIOS" and check that the "Código" header is drawn. The singular spelling should still draw it too.